Deleting several sale strategy groups at once does not work reliably: after the first group is removed, the remaining deletions and their log entries can go wrong. All selected groups should be deleted, saved and logged, then cleared from the grid. Separately, the sales list shows the raw interest operation value instead of the display text used elsewhere.

The delete handler loops over arList_SetGroupCode. For each group it calls DeleteObject and SaveChanges on DataLinq.entities, then removes that row from tableGroup straight away. Removing a row moves the grid focus. The focus change reloads the prospect list, and that reload replaces the shared context. So the later iterations in the same loop run against a different context than the one the earlier objects came from. The fix is to leave the grid alone until every group is deleted, saved and logged, and only then remove all the collected rows in a second loop. The existing focus and selection handling after removal stays as it is and still runs once, at the end. A test should select several groups, delete them, and check that each one is gone from the database, is logged by code and name, and is gone from the grid.

In the sales row builder, the operation column gets _sales.recordSale.Operation_QuanTam directly, while the status column next to it uses the prepared strStatus. I pass strOperation there instead. It is probably already computed nearby in the same way as strStatus, but I still need to check that it holds the right display text for every operation value.